Mixed Hebrew and Latin or digit captions are reordered wrongly for display, because the right-to-left boundary class passed to the Windows glyph-placement call has the wrong value. When that call fails, the code quietly returns whatever text is left over. It should reorder correctly, and it should report a failed call as an error.

The bidi helper sets up a class array so that the text is taken as right-to-left at its start and end. It tags it with GCPCLASS_PREBOUNDRTL and GCPCLASS_POSTBOUNDRTL. In the Windows headers GCPCLASS_PREBOUNDRTL is 0x40. The 0x80 we use is the left-to-right preceding-boundary value, so the leading edge is anchored the wrong way. GCPCLASS_POSTBOUNDRTL at 0x10 is already right, so only the one constant needs fixing. A fix through string tricks in the callers would hide the wrong value rather than correct it.

When the placement call returns 0, the code reads Marshal.GetLastWin32Error into err and then ignores it. It frees hcls and returns whatever the call left in OutString, which is probably garbage. I will throw a Win32Exception carrying err. hcls has to be freed before the throw, or the handle leaks. A try/finally would be tidier, but freeing it explicitly on this path is enough. A test should check that a mixed Hebrew and number string comes back in the expected visual order.